The rest-day overtime day count is too high in the work-time calculation. A day marked as not worked bumps the count even when it has zero minutes, so empty days off inflate the figure. Only days off with actual minutes should count.

In the not-worked branch, the code adds bl.NapiPerc to both tuloraolas and pihenonapiTuloraAlas, then increments pihenonaPTuloraNapszam unconditionally. The minute totals are harmless for a zero-minute day, since adding zero changes nothing. The day counter, though, goes up for every day off, including ones where nobody worked. That skews any report or pay rule that reads the number of rest-day overtime days. The fix is to guard the increment with bl.NapiPerc > 0 and leave the two minute additions as they are.

I keep the check strictly greater than zero. A negative NapiPerc probably shouldn't occur, and this way it won't count as a day either. The comment above the branch also has to change, because it currently describes the old behaviour. Other places that count days in a similar way may need the same review. A test should assert that a zero-minute day off leaves the counter unchanged, a day off with minutes adds exactly one, and both minute totals still accumulate as before.